When the VXGI integration for the Direct3D 11 renderer is unloaded, the shader compiler it registered with the resource manager's shader compiler helper stays registered. That compiler holds a reference to the native GI system, which Unload deletes, so later shader compilation could route through a stale compiler bound to a freed system. Unloading should fully detach the VXGI shader compiler, just as it already detaches the external resources allocator.

Right now the load path creates a VxgiShaderCompiler in a local variable, passing it the lighting frame stage resources and m_pGISystem, and hands it straight to ShaderCompilerHelper.RegisterExternalCompiler. Since nothing keeps a reference afterward, Unload has nothing to unregister. It removes m_refExtResAlocator from ExternalBufferAllocators and nulls it, with a comment about not allocating against a freed system. The compiler has the same dependency on m_pGISystem, but it stays registered after Unload, and according to the comment near load, the system is deleted last.

My fix is to promote the compiler to a field, m_refShaderCompiler, next to m_refExtResAlocator. Load assigns and registers it. Unload calls UnregisterExternalCompiler on the same helper and then clears the field. I put that call right after the allocator removal and before m_refD3D11RenderSystem is set to null, because I need the render system to reach the helper. I could look the compiler up in the helper at unload time, but keeping the exact instance I registered is simpler and mirrors how the allocator is handled. I still need to confirm that ShaderCompilerHelper has an UnregisterExternalCompiler method that removes by reference. If it doesn't, I have to add it there.

A test should load and then unload the VXGI system and assert that the helper's external compiler collection no longer holds the instance. It should also check that a load/unload/load cycle leaves exactly one VXGI compiler registered, not an accumulating set.